The default settings the engine generates have no Su-client finalization section. As a result, the console's finalization-task editor cannot open on defaults and write a task plan into the draft. The defaults should carry a disabled finalization policy whose task plan starts from the default steps, plus empty shortcut rules.

Right now `defaultArguments` is declared as `object`. That hides its `steps` array from the rest of the method, so the default settings object being built cannot reuse those steps. The generated settings therefore contain no `suClientFinalization` block at all. The console's finalization dialog needs that block before it can toggle a task or append a shortcut rule and write the plan back into the draft. I also see the console now finds the mode through `ExecutionSchema.CommonMode(root)` instead of reading `startupFlow` directly.

I'll make `defaultArguments` a `var` so its anonymous type is visible. Then I'll add `suClientFinalization` with `enabled` and `executeFinalizer` both false, a log path, polling, empty allowed executables, and a `taskPlan` whose `tasks` reference `defaultArguments.steps`. Pointing at the same steps keeps them from drifting apart, which copying a second list would risk. Finalization stays off by default. A test should open the dialog on the defaults, check the three page names, check that there are 8 tasks and that the fourth task is `game.bncc.apply` and ends up enabled, and check that the first shortcut rule id is `new-shortcut`.